When a message has To, CC and BCC recipients, the property list gives entries from different groups the same "Recipient" Id. Their properties then hang under the wrong parent, so a lookup by ParentId mixes people up. Also, saving the body of a plain-text message writes no file at all. Recipient Ids should be unique, and plain-text bodies should be saved like RTF ones.

Today `processChildProperties` starts its counter at zero on every call. Recipients, BCC and CC are each processed with tag 0x0C000000 under the name "Recipient", so the first entry of each group gets the same Id. The existing test even expects "dave@example.com" under ParentId 0x0C000000, which is probably that collision at work rather than intended behaviour. I want the counter to carry on from the top-level rows an earlier call already added with the same tag and name. Giving each group its own tag would also avoid the clash, but it would change what the tag means. Counting the existing parents keeps the documented mapiTag + index scheme. Children without properties still use no index. The test should check that "bob@example.com" sits under 0x0C000000 and that all "Recipient" Ids are distinct.

`SaveBody` only handles HTML and RTF, so a plain-text body is silently dropped. HTML still goes through `ExportBodyHTML`, and every other body type should be written as is through `saveBody`. The mbox test should read the saved file back and expect "Body 0" after trimming, replacing the check that no file exists.